The "BetweenText" and "BetweenTextVertical" search modes run almost the same logic in two separate branches: both need exactly two relations, resolve the start and end markers, and stop after the first candidate. Because the code is duplicated, a fix made to one mode can easily be missed in the other. I want both modes handled by one shared path, while each mode keeps exactly the results it gives today.

Right now the switch has a "BetweenText" case and a separate "BetweenTextVertical" case. Each one checks that `field.SearchRelations.Relations.Count == 2` and resolves both references through `LegworkFilters.Title.Go(found, ..., true)`. Each then loops over `field.SearchOptions.SearchValues`, adds one result if both markers were found, and breaks once `options` holds a candidate. The vertical case also resets `limit` to `new Location(-1, -1, -1, -1)`. The only real difference is whether the call goes to `BetweenText.Search` or `BetweenTextVertical.Search`, and both take the same arguments. The copies are already drifting apart: the comments differ and the variable names differ (`initial`/`final` in one, `first`/`last` in the other).

I'll stack the two case labels on one block and choose the searcher inside the loop by checking `field.SearchOptions.SearchMode.Mode == "BetweenText"`. Anything else reaching that block goes to the vertical searcher. That is probably fine as long as the switch itself dispatches on that same mode string, but I still need to confirm it. Stacking the labels is better than moving the shared logic into a helper, because the difference is a single call and the block has to keep writing to locals like `options` and `limit`. I also need to check that the shared block's setup of `limit` matches what the vertical branch did before, so vertical behaviour does not shift.

Edge cases stay the same. If there are not exactly two relations, no candidates are produced. If either marker resolves to null, the loop finishes without adding anything. If `SearchValues` is empty, nothing is added. Tests should cover each mode with two valid relations and confirm the right searcher's output comes back. They should also cover one missing marker and a relation count other than two, and check that at most one candidate is added.